Getting the last number for a number master is broken. The query ignores the nomastid filter and the r/t conditions, and it leaves a stray quote before ORDER BY. Separately, the next padded number gets nine zeros prepended instead of being padded to nine digits, so generated numbers come out the wrong length.

In getLastNo, strCondi is built with the nomastid, r=0 and t=0 conditions plus any extra condi, but strSql then splices in the raw condi followed by a stray single quote before "order by edt desc". The filter that was just built is thrown away. If condi is empty, the WHERE clause is empty as well and the statement cannot run. I will use strCondi in the query and drop the stray quote. I will also quote noMastId as a string literal and pass it through sqlValue, since the ids elsewhere look like strings. Whether that helper escapes quotes the same way as the sqlLiteral used in related code still needs a check.

The next-number helper prepends "000000000" to the incremented value. That gives "0000000006" for 5, not a nine-character number. PadLeft(9, '0') yields exactly nine digits, which matches the "000000001" fallback. Values already longer than nine digits pass through unchanged. A test should check that a stored 5 yields "000000006", and that the SQL from getLastNo carries the nomastid condition and has no stray quote.